The library-management scan providers and related helpers have piled up small code clutter: throwaway locals assigned once and used once, redundant null checks, duplicate assignments and stray semicolons. These make the code harder to read and review. The goal is a behaviour-preserving cleanup.

In this scan provider there are two spots with pointless locals. The update loop copies `this._programFilesConfig.LibList` into `all` only to iterate it once. The block that reads the marked program loads `LibCommon.UpdateCfgXMLFile` through a `xmlPath` local, and it routes `xelem.Value` through `value` before assigning `MarkProgram`. I inline all three. Iterating the property directly reads it once, just as the local did. Nothing else in those blocks uses the names, so behaviour stays the same, including the branch taken when no "select" element exists.

The same pass runs across the sibling files. It drops a repeated `ledModuleFile == null` check, a `.ToString()` on a string, an alias for `XmlOperation`, a duplicated `FileType` assignment and doubled semicolons. There is no new logic to test. I only need to confirm that the build passes and that existing scan and import behaviour, including `MarkProgram` loading, is unchanged.